The properties-dialog source file imports a number of namespaces it no longer uses, such as Properties, CVS, Bks, License, AutoCad, Project and Document. This clutters the file and hides its real dependencies, so the stale imports should go without any change in behavior.

Right now the file carries using directives for Fensarex.StrakonDialogs.Properties, Fensarex.StrakonInterfaces.CVS, Bks, License, AutoCad, Project and Document, and for Fensarex.StrakonUtil.Exceptions. As far as I can tell, nothing in the file refers to types from these namespaces. They are probably left over from earlier work. The same kind of stale import shows up across many files in the StrakonDialogs project, so I am cleaning them up together. Unused imports make it harder to see what each file actually depends on.

I am removing only the directives that nothing needs. I keep the ones still in use: DialogsBase.PropertiesDialog, DxfExportSetting, TextManagement, StrakonUtil, StrakonInterfaces, System.IO and the System namespaces. The risk is a type or extension method that resolves through one of the removed namespaces without my noticing. Building the project catches that, so a clean compile is the check, and behavior stays the same.